The graph-writing helpers that the workspace code-graph translations call live under the name `Typex_CodeGraphWriter`. That name is hard to read. It does not match how the writer helpers are meant to be referred to, and it makes the translation code awkward to follow. Every place that writes data items, columns, report layouts, labels, symbol edges, enum values, .NET types and similar nodes should reach these helpers under the clearer extension-style name. Behaviour, node ids and indexing must stay exactly the same.

Right now every translation writes its declaration node through static calls on `Typex_CodeGraphWriter`: WriteDataItem, WriteColumn, WriteReportLayout, WriteLabel, WriteSymbolEdge, WriteEnumValue, WriteDotNetType and the rest. Each call gets back an int id. That id feeds IndexDeclaration, and then the element and property edges hang off it. The logic is fine. The problem is only the name of the helper container, which reads as unclear and leaks into dozens of call sites across the translation files.

I'm renaming the container to `CodeGraphWriterExtensions` and updating every call site to that name, keeping the same arguments. I'm not turning these calls into instance-style extension calls like graphWriter.WriteLabel(...). That would be tidier, but it touches more syntax per line, and it depends on the methods actually being declared as extensions and on overload resolution working cleanly against members of the writer type. A pure rename of the qualifier keeps each line's meaning obvious and keeps the change mechanical. WriteLabel still takes ValueSome(str) in the report path and ValueNone with null attributes in the detail path. WriteTypeEdge still takes tdacc.Source.

The risk is a missed reference. This file, the extension Invoke closures (table, report, profile, permission set, page, enum), the enum value and .NET assembly/type writers, and the key/field/positioning translations all need updating. Other files not yet touched probably also call the old name, so I'll search the whole project, including any F# side that defines or consumes the module. If the old name disappears, the build will catch stragglers. A test should build a small workspace graph and confirm the node ids, declaration index entries and edges come out identical to before.